The export and library tests call component methods directly: setting the export category, starting area selection, running the export, flipping the Foundry module toggle, opening the library with `FolderChangedExternal` and showing an image with `AddShowContent`. So a button, link or menu entry with broken wiring would still pass. The tests should drive each job as a user does: click the category, select-area and export buttons, and tick the module toggle. Pick the Foundry version by its label. Open the library through folder links. Show an image through its right-click menu. The test that builds the Ctrl+Space developer tools by hand should go.

Right now these tests reach past the UI. The PDF, image, UVTT and Fantasy Grounds tests call `export.SetExportCategory`, then `export.SelectArea()` inside `DragArea`, then `export.ExportMap()`. The Foundry helper sets `foundryModuleExportToggle.isOn = true` and writes a raw index into `foundryModuleOption.value`. The notes drag test opens the window with `WindowManager.OpenWindow` and jumps to a folder with `browser.FolderChangedExternal`. The player-screen test hands content straight to `ShownContentManager.AddShowContent`. None of this proves that a button's onClick is hooked up, that a category button exists under the widget, or that "Show to players" appears in the right-click menu. The tests pass on logic the user may not be able to reach.

I'll add a small static `Click` that sends a pointer click through `ExecuteEvents` with a `PointerEventData` built from `EventSystem.current`. The button defaults to left, and the right-click menu needs the right button. On top of it, a `Category(name)` helper finds `Categories/<name>` under the export widget and clicks it. `DragArea` clicks `selectAreaButton`, and every export clicks `exportButton`. I'm choosing event dispatch over calling `onClick.Invoke()`, because invoking the event would skip the handler component the user actually hits. The sibling library-window and community-upload tests are moving to the same style, so this keeps them consistent.

For Foundry, the helper should take the version label, "v11" or "v10", and look it up with `FindIndex` on the option texts, the way the format and platform dropdowns already are. A bare 0 or 1 breaks silently if the options are reordered. A missing label gives -1, which the dropdown clamps to its first option, so it is no visible failure either. Clicking the toggle flips it rather than setting it, so this assumes the module toggle starts off in a fresh widget. I should confirm that default, because if it starts on, the click turns module export off and the Foundry tests wait on files that never appear.

The notes test will open the library with a `FOLDER|Encyclopedia/Notes||` link through `ContentLinkManager.ProcessLink`. That is how a link button or hotkey reaches it. Then it waits until a `DrasavoBaseMetaViewer` appears, and only after that runs three frames so the layout settles before the folder icon and note are picked. The fixed frames used to come before the folder change, which makes less sense. The player-screen test opens `Media/Cartographer` by link the same way and right-clicks the stone's viewer. After a frame it finds the `RightClickMenu2` and clicks the `RightClickButton2` whose `TextButton` text is "Show to players". That fails if the menu wording changes, which is intended, since the label is what the user sees.

I'll drop the library-32 test. It hand-builds a `DeveloperTools` object with `RipPackMetaImages` and `DeleteFile` and fakes Ctrl+Space. Nothing in it goes through UI that a user uses, so it doesn't fit a suite about driving real controls.

These tests depend on the scene actually holding the controls. The export widget prefab must contain the category buttons under `Categories` and have `selectAreaButton` and `exportButton` assigned. The library window must open from folder links, and the right-click menu must list "Show to players". `LibraryViews` is growing side-menu panels for the other tests, and I still need to check that the export widget's buttons are wired there too. The assertions stay as they were: one PDF page per sheet, the Foundry manifest, scene record and scenes.db, the PNG, the UVTT JSON and the Fantasy Grounds XML. Now they pin down the reachable path rather than only the internal methods.